Several methods in the hexagonal grid code, and in the Knight unit that calls into it, declare a local with a throwaway value and then overwrite it on the very next line. Examples are a `new Vector3()`, a `new Quaternion()`, a zero distance and an empty `List<Tile>`. This is noise that hides what each variable actually holds. Clean these spots up without changing any behaviour.

In `HexagonalGrid`, the neighbour lookup creates `pos_neighbor` as an empty `Vector3` and only then assigns `pos + neighbors[dir]`. `GetTrueRing` builds a blank `Quaternion` and then sets it to `Quaternion.identity`. The distance method starts `distance` at 0 before computing half the summed absolute axis differences. In each case the first value is never read, so it does nothing. The list allocation is wasted, and a reader has to check that nothing happens between the two lines. I'll fold each pair into a single declaration with its real initializer. `Vector3` and `Quaternion` are structs, so `new` there costs almost nothing, but the merged form is clearer. The explanatory comment on the distance formula stays right above the line it describes.

Knight has the same pattern. The empty `List<Tile>` is thrown away before `GetTilesGrid`/`CheckObstacles` results arrive, and there are repeated `pPos` pairs in the slash and drag handling. I'll merge those too, while keeping every expression and comment unchanged, and other files probably need the same sweep. Nothing observable should change. The existing behaviour of distance, neighbour lookup and ring generation is what a test should confirm, for example that (0,0,0) to (2,-1,-1) still gives 2.